The database helper can add a parameter with an explicit DbType and direction, but it cannot give that parameter a value in the same call. Callers have to fetch the parameter again, set its value, and remember to turn null into a database null. I want one call that does all of this.

Right now `AddParameter(command, name, dbType, direction)` creates an `NpgsqlParameter` with that type and direction and adds it to the command, but leaves it without a value. Any stored-procedure call that needs an exact DbType has to look the parameter up again by name and assign `Value`. It also has to handle null itself. The new attribute-ordering code probably relies on type inference through a value-only call, so a typed variant belongs next to it for cases where inference is wrong.

I'll add `AddParameterWithValue` overloads that call the existing `AddParameter`, so parameter creation stays in one place. Each overload then sets the value through `IDataParameter`, with null mapped to `DBNull.Value`. The shorter overload passes `ParameterDirection.Input`. The lookup by `name` assumes the parameter is stored under exactly that name. A test should check the DbType, the direction (input by default), the value, and that null becomes `DBNull.Value`.